The test harness can reach the title, the map cycle and the conversation, but not the dice battle, so none of the battle's rules are covered. I want the battle to be playable from a test. Dice should be settable, moves clickable, the turn endable, and the screen readable. Tests should then be able to check that a move spends a matching die, that only two dice can be spent each round, that the foe takes its turn, that surplus swords break moves, and that the battle ends once one side has no unbroken move left.

The scene file registers named scenes with Player. Each builder assembles a bare object tree: it creates GameObjects with Make, text with MakeText, buttons with MakeButton, and components with Add, then wires them into the fields a game script expects. Title, Map Cycle and Conversation are registered that way. Nothing builds the objects the battle scripts read, so a test that calls Player.Play("Battle") has nothing to load, and the map's Test Battle button probably reaches the same missing scene.

I'll add a Battle builder and register it beside the others. BattleSystem needs its round counter text, a hero and a foe object, the End Turn button wired to EndPlayerTurn, and a results panel with a text child. The foe gets a BattleAI so that ending the turn hands play to it. Each side is built the same way, so a Fighter helper will create the BattleCharacter and everything it references. That covers the name text, a portrait sprite and its Image holder, the dice header, the dice and moves panels, and the swords-and-shields counter. It also covers two prototypes kept under an inactive parent, so they stay out of the screen dump: a Toggle for a die with a Face text, and a Button for a move. The move prototype needs a Label as its first child and a hidden Tooltip as its second, because the battle code probably reads children by position. It also needs a MoveToggle whose marked image holds a sprite named "marker", so a spent move prints as "Spent: marker".

Each side gets six moves, with empty moves padding the list. The hero's moves need different sword and shield yields, so the tests can tell which move was applied. Fireball gives two swords and Ward three shields. Frost Bolt, at one of each, has to be refused when no die matches it.

The sound holder is awkward. The battle code probably looks up a SoundEffectsHolder and an AudioSource, so both have to exist. Rather than list every clip, I'll use reflection to fill each AudioClip field with a named placeholder. A comment will note that nothing plays these clips. This keeps working if fields are added later, at the cost of being less explicit.

The tests should set dice faces directly and then check several things. Clicking a move spends a die and disables the move. A third move is ignored once two dice are spent. The header and counter text must match. After End Turn, the button should disappear, the foe should spend two dice, and the results text should report both sides. The expected broken-move counts are 1 for the hero and 3 for the foe, and a new round should clear the swords, shields and spent flags. A battle started from the map should return to the Market once the hero has no unbroken move left.